The explorer bar control's source no longer builds against the framework assemblies it now references. Several names it uses are missing, renamed or ambiguous. These include namespaces it imports, the application-styling view-style value for the XP look, a string helper from the shared library, and the serialization binder type. Some members are also reached as static when they are not, or as instance when they are not. The control should compile cleanly again and keep its current behaviour: default item images, view-style mapping, container visibility handling and loading of saved layouts. Until it builds, nothing downstream can be built or shipped.

Build errors in this file fall into a few groups. Some using directives point at namespaces that the current references probably no longer supply or that nothing here uses: Infragistics.Drawing, Infragistics.Win.UltraWinToolTip, and the Misc alias for Infragistics.Shared.Misc. I'll drop them rather than add references back. Related files in the explorer bar are shedding unused imports in the same way, so this fits that cleanup.

The default item image code reaches defaultItemImageLarge, defaultItemImageSmall and their backing streams through the type name UltraExplorerBar, as if they were static. The compiler rejects that, which tells me the fields are instance fields. The fix is to reach them through this, and the lazy-load logic stays the same. Each control now loads DefaultLarge.ico or DefaultSmall.ico from the manifest resource once, on first request, and keeps the stream alongside the image. That matters because an image made by Image.FromStream needs its stream to stay open. SetContainerVisibility has the opposite problem. It reads this.IsClr1, but IsClr1 is evidently static, so it has to be read unqualified. The branch itself does not change: when IsClr1 is true, the control's Visible is set directly and the method returns.

Next are API names that moved. The global view-style mapping switches on Infragistics.Win.AppStyling.ViewStyle, and the member for the XP look is now OfficeXp rather than XP. It should still map to UltraExplorerBarViewStyle.XP, so stored and resolved styles do not change meaning. When a saved layout restores the selected group, it checks the key with Shared.StringUtils.IsNullOrEmpty. string.IsNullOrEmpty does the same job with no dependency on the shared helper, so I'll use that instead. I'm not touching the rest of that expression: the key lookup, the index fallback and the final default.

The unqualified Binder in deserialization is ambiguous. Another visible Binder type, probably System.Reflection.Binder, competes with the explorer bar's own serialization binder. I could add a using alias, but there is only one use, so writing out Infragistics.Win.UltraWinExplorerBar.Serialization.Binder in full is clearer and adds nothing else to the file. Infragistics.Win.AppStyling.StyleUtils.GetResolutionOrder also needs attention. Related code is moving to a bare StyleUtils that exposes explorer-bar-specific roles, and one of the new role names used there is GroupItemAreaInner. So StyleUtils probably now resolves to a helper in this namespace. I'll call GetResolutionOrder through the short name, matching the other files. It's worth confirming that this helper really returns the same ResolutionOrderInfo.

Other files need matching fixes as part of the same effort. The item's settings-changed handler delegate type needs renaming. Some RoleState members are renamed. The group item area roles are renamed. GetInheritanceAttribute moves to Infragistics.Win.Utilities, and a new UltraExplorerBarViewStyle enum file and an IItemContainer interface appear. I won't duplicate those definitions here. I'll still scan this file for any leftover reference to the removed namespaces that only shows up once the first errors are gone.

For verification, the main bar is a clean build. Beyond that, a test should check a few things. GetDefaultImage should return the same image object on repeated calls for the same control, for both the large and the small image. The global OfficeXp view style should resolve to UltraExplorerBarViewStyle.XP. Loading a saved layout whose selected group has a key that exists should pick that group by key, and an empty key should fall through to the index path. Deserialization should also complete with the explorer bar's own binder in place.